The attendance clock helper does not build against the attendance data layer as it stands today. Because of that, the clocks' watch service and the face-judgement service cannot be registered or run. The clock should read the company zone and the per-centre zones from the current data readers. An unknown or invalid zone id should fall back to the server's local zone. The watch service's callers should also find the settings, zone-map and capture-folder lookups they expect.

RelojAsistencia.MapaAsync reads the company zone through AsistenciaRepo.ConfigDisponibleAsync plus a raw ExecuteScalarAsync on ZonasHorarias.SqlLeer. It reads the centre zones through AsistenciaRepo.ZonasPorCentroAsync. Zona goes through ZonasHorarias.Resolver. These names probably do not line up with what the Datos layer offers now, which is AsistConfigDatos (ExisteAsync, ValorAsync by key) and ZonasDatos.PorCentroAsync. I will call those. I will read the company zone by the existing Clave constant ("ZONA_HORARIA") instead of a dedicated SQL string. I will keep the two separate try/catch blocks, so that a failure on the config store still lets the centre map load. I will make Zona explicit as well: ZonasHorarias.Zona(id) ?? TimeZoneInfo.Local. That way an unknown id like "Marte" yields the local zone instead of depending on whatever Resolver did.

AsistenciaVigilanciaService calls ObtenerValorAsync, LeerZonasAsync and CarpetaCapturas on the clock. Rather than rewrite the callers, I will make the class partial and add a second piece. That piece forwards to AsistConfigDatos.ValorAsync, MapaAsync and AsistenciaCalculo.RaizFotos. Then the startup code can register the watch hosted service, RostroServicio and AsistenciaRostroService. Tests should pin down several behaviours. Mapa.De should prefer a valid centre zone over the company zone, fall back to the company zone when the centre's is invalid, and return null when nothing is valid. Zona("Marte") should equal TimeZoneInfo.Local.